When the batsman moves and cuts the bowler's run-up short, the computer bowler should keep the delivery it had already chosen rather than pick a new one. Each new ball should also start with the bowl power back at its starting level, not what the last ball left.

Today the branch where the batsman's movement stops the run-up sets isRunningUp to false, sets CanBowl to true, plays Idle and also clears isAIBowlPosSelected. Clearing that flag probably makes the AI bowler choose a fresh spot on its next attempt. So one cancelled run-up silently changes the delivery the computer had settled on. I'll stop clearing the flag there and leave the other three steps as they are. Where the flag is reset at the end of a real ball still needs a look, so that a completed ball still gets a new spot.

The reset that puts the ball back in the hand sets UsePhysics false, re-parents the ball to HandPosition and re-enables the controls, but nothing resets the power. I'll call ResetBowlPower there. I'd rather do it here than in the UI, because this path runs once for each ball. A test should bowl a ball and then check that the power slider is back at its start. It should also check that the AI spot survives a cancelled run-up.